The letterhead button in the ribbon cannot be exercised outside a full Word/WPF host. Fetching the design lists, showing the window and inserting the chosen designs all run as one piece, and the insert reads its choices straight off the window. A host that cannot load the WPF window therefore fails before the lists for the current author's company are even requested. The insert also cannot run without a dialog.

I want the click to still fetch both lists. I also want the insertion to be driven by plain choices: first-page id, primary id, and whether to add each. That way the letterhead flow can be tested end to end, as keep together and quotation marks are.

Today `AddLetterhead` reads the author from `ManageUsers.CurrentAuthorSettings` and requests two template lists, first-page and primary, for that author's company and the active document language. In the same method it builds a `LetterheadDialog`, populates it and shows it. It then restores the numbering toolbar and, on `ResultOk`, hands the whole dialog to `InsertLetterhead`. That method pulls `FirstPageId`, `PrimaryId`, `AddToFirstPage` and `AddToPrimary` off the dialog. At the end it creates a `TemplateLetterUserControl` and runs its `OKHandler` over the letterhead's content controls.

The trouble in a test host is that the WPF types cannot load. The list fetch and the window share one method body, so the method most likely fails as soon as it is compiled, before either web call goes out. `InsertLetterhead` has the same exposure through `TemplateLetterUserControl`, even though it only needs the pane when the letterhead actually holds content controls. My fix is to keep the two list requests in `AddLetterhead` and move the window and its OK into a method of their own. The pane fill moves into its own static method too, with the same set-then-clear handling of `PaneUtils.UsedContentControls`. After that, a failure from the window surfaces only after the lists have been fetched, and the insert runs without WPF whenever no content controls are found.

`InsertLetterhead` then takes the four values instead of the dialog, and I make it internal so the tests can drive it the way the window's OK would. I prefer four plain arguments to an interface over the dialog. They are all the method ever read. They also let the compatibility-mode retry task capture values rather than a closed window. Whether the test assembly already sees internals still needs a look. I also switch the author lookup to `CurrentAuthorSettings.Current`, whose `current` field the tests reset between runs, so the company id comes from one place.

The behaviour has to stay exactly as it is. An id of zero or less still means no XML is fetched and that header is left alone. The first-page branch still runs only when `addToFirstPage` is set and the XML is non-blank, and it still turns on `DifferentFirstPageHeaderFooter`. The primary branch still skips headers linked to the previous section. Continuous sections and sections marked to skip the letterhead are still passed over. The `finally` block still resets `UndoNotAllowed`. An empty content-control list still never touches the pane.

The same split belongs alongside this change for keep together and quotation marks. Their windows' OK logic becomes `Utils.SetKeepTogether` and `Utils.ConvertQuotationMarks`. The windows keep calling those methods, and a test can call them directly after the ribbon click has got as far as the window.

The letterhead test should click the ribbon control past login and accept only the window's failure. It should check that both list requests carried the company id taken from the author's favourite-author record and the document language. Then it should call `InsertLetterhead` with a first-page and a primary id and assert three things: the first-page header gets its design, different first page is switched on, and the primary header gets the other design. Further tests can cover a non-positive id leaving its header untouched, and the keep-together and quotation conversions on a known document.